The HDD reader objective falls out of step with its clients. Its copy state and progress are synced, but when they change on a client nothing tells that client, so the optional UI and any other listeners only refresh where the server runs its own listener. Disabling a used interactable goes through a client command even though the server is the one deciding. Each error heatmap entry also adds a component to a shared item prefab, re-initialises the renderer, and fails if the reader has no item spawner. The reader should work like the printer objective, with every client seeing state and progress changes.

Today `Initialize` subscribes `OnHDDFixInteraction` to `OnInteractionOccurred` on each of the three interactables, then hooks `PrintStateChangedListener` and `ProgressNormalizedChangedListener` to the reader's own `StateChanged` and `ProgressChanged` events. `progressNormalized` and `printState` are plain `[SyncVar]` fields without hooks, and `ServerSetState` only assigns `printState`. Nothing in this class raises those two events when a value arrives. So a client gets the new numbers but never hears about them. The UI is driven from inside `PrintStateChangedListener`, which passes the state and the current `progressNormalized` to `uiController`, so it can only refresh where that listener actually fires.

The fix is to give both SyncVars hooks, `CopyStateSynced` and `ProgressNormalizedSynced`, that turn an incoming change into `StateChanged` or `ProgressChanged`. Then every listener reacts the same way on every peer. The printer objective already works like this. Its interactables and UI get `Init(this)` and subscribe themselves to `ProgressChanged` and `StateChanged`. I want the HDD reader to match: `Initialize` calls `Init(this)` on the insert, confirm-error and collect interactables, and on `uiController` only when it is assigned. The direct UI calls at the end of `PrintStateChangedListener` then go away. I could keep pushing the UI from the state listener and only add hooks, but then the UI would be updated from two paths with different timing.

On the server I have `ServerSetState` save the old state, assign the new one, and call `CopyStateSynced` itself when the value actually changed. That way server-side listeners, including `PrintStateChangedListener`, still hear about the transition. Setting the state it already has raises nothing. I still need to check whether Mirror's setter also fires the hook on a host for this field, because that would make the event fire twice there. I also need to check where the server writes `progressNormalized`. If that write doesn't raise `ProgressChanged` on the server, then `ProgressNormalizedChangedListener` won't run there.

In the interaction handler, the Error and CopyCompleted branches disable the used one-shot interactable by calling `CmdSetInteractable(false)`. That routes a server decision through a command. I'll set `IsDisabled = true` on the interactable directly instead. The interactable classes have to allow that from the server, and whether the flag reaches clients needs a look in those classes. The `Interop.UI` import becomes unnecessary. The reader needs the printer namespace instead, probably for types or interfaces it now shares with that objective.

`AddHeatmapEntry` adds an `ItemHeatSource` to `hddItemSpawners[0].ItemDefinition.visualPrefab` every time it runs while that prefab is not null. That changes a shared asset and stacks components. It also reads index 0 with no length check, calls `mapHeatRenderer.Init()` before every add, and only logs when the renderer is missing. I'll send the entry to the shared `DessertChaosPositionHeatmap.AddEntry` with `heatmapEntryPosition.position`, intensity and radius. That removes the prefab mutation, the spawner requirement and the repeated renderer setup.

Tests should cover a few things. A server transition from Error to Copying raises `StateChanged` exactly once with those two values, and setting the current state again raises nothing. A client receiving a new state or progress value raises the matching event with the old and new values. After Error and after CopyCompleted, the confirm-error and collect interactables are disabled. A reader with no `uiController` initialises cleanly. Adding an error heatmap entry doesn't touch any item prefab and works when `hddItemSpawners` is empty.